The wrapper's FullName property hands back only the file's bare name, so callers that expect a location-qualified name get just the name. FullName should include the containing directory, and the key/section indexer should keep reading and writing values as before.

FullName currently returns _File.Name, and its summary says the same. That contradicts the property's name: any caller that uses it to locate or compare files gets only the name, without the directory. I want it to be built from _File.Directory.FullName followed by _File.Name, and the summary to read as _File.FullName. How the two parts join into a path still needs a check, and a test should pin the exact string FullName returns for a file in a known directory.

Separately, the default Item property reads and writes through _File(key, section), which relies on the underlying type's default member. I'd rather call _File.Item(key, section) explicitly. That matches the same switch elsewhere, where Inspectors(_Key) becomes Inspectors.Item(_Key). The behaviour should be unchanged. The guard against a missing _File still throws NullReferenceException before either path runs. A test should confirm a value set for a key and section is read back unchanged, including under the default "[Default]" section.